The dashboard output test still expects the grid, after Refresh, to show EmpCode, EmpName and Nationality with a row for "Anna Nguyen". The employee data now has EmplCode, FirstName, LastName and Nationality. The test should check the columns and rows that are really loaded.

After "Refresh", the test takes the DataTable bound to the single GridGadget's grid. It checks the column names in order against EmpCode, EmpName and Nationality, then looks for a row whose EmpName is "Anna Nguyen". The data store now reads a hand-written table of plain rows with no schema, inferring its columns from the rows. So the source the grid reads is probably such a file, with the name split into FirstName and LastName and the code column spelled EmplCode. The old expectation describes a shape that no longer exists. I update the test to match the data; changing the data to fit the test would be the wrong way round.

Assert.Equal on the array depends on column order. The expected order is EmplCode, FirstName, LastName, Nationality. I still need to check that the inferred column order follows the element order in the source rows. The row check becomes a match on FirstName equal to "Anna", because the full name is now split across two columns. The test should fix the exact column set and order, and show that a known employee row is present after Refresh.